The error-tracing calls in SetPrinterIntern are cluttered with explicit casts to object on every argument passed to string.Format, including the one whose message is built by concatenating "Internal Error: " with a resource string. The casts add nothing and make an already repetitive method harder to read and review. I want these trace calls written in plain, idiomatic form, with the traced text, the returned errors and all control flow left exactly as they are now. Anyone who reads or parses the logs must see the same messages.

SetPrinterIntern runs a series of checks: the printer must have a non-empty PrinterID, PrinterTypeID and PrinterName. It needs a printer type for a printer that is not yet in the pool, a non-null ProductInfo, a successful SetXML and GetXML on an existing printer, a successful DbGUI.SetPrinter write, and a document root with a first child. Each failure calls Trace at TraceLevels.Error with string.Format("{0}.SetPrinterIntern(): {1}", ...), passing GetType().FullName and a message, and then returns QuarorioResultFactory.GetCustomError. Every one of those Format calls casts both arguments to object, and one casts a parenthesised concatenation of "Internal Error: " and Resources.PrinterPool_NoLicenseToAddPrinter.

The casts are noise. GetType().FullName and the literals are strings, and string converts implicitly to object. So string.Format(string, object, object) is chosen with or without the casts, and the resulting text is identical. Probably the casts were written to force that overload. But with exactly two arguments after the format string, that overload already wins over the params-array form. I'd still check the target framework in case newer params overloads exist. Even there, the fixed two-object overload should remain the better match, so behaviour shouldn't shift. I'll confirm by building.

I considered bigger clean-ups the code invites. The same format string and method name repeat at every site, and the message text appears twice per site: once in the trace and once in GetCustomError. A small helper that traces and returns the error would remove that duplication. Interpolated strings or nameof would also read better. I'm not doing any of that here. The request is a readability pass that keeps the output unchanged, and a helper would change the shape of the method and every return path. That deserves its own review. Dropping only the casts keeps this change trivially verifiable.

The one site that needs care is the no-licence branch. After the cast goes, the parentheses around the concatenation are no longer needed, because the + binds within the argument before the comma separates arguments. The traced text stays "Internal Error: " followed by the resource string. The returned error keeps passing only the resource string without the prefix, as it does now. I'm not changing that asymmetry. I'm also leaving the check conditions, the order of checks and the return values alone. GetType().FullName still reports the runtime type, so derived classes trace under their own names as before.

Nothing else should need to change. The casts were local to these Format calls, and no signatures move. Other methods in the file may use the same cast pattern. Those are worth a look later, but I'm keeping this scoped to SetPrinterIntern so the change stays reviewable.

If there is coverage, a test should pin down that each failure path still produces the exact same trace text and the same custom error. A good case is an invalid printer with an empty PrinterID or PrinterName. It should trace "<FullName>.SetPrinterIntern(): Internal Error: Invalid printer instance can not be added." and return an error carrying that message. Another case is a failing DbGUI.SetPrinter, which should produce the DB-write message. Capturing the trace output through whatever sink the tracing layer exposes would show the strings are byte-for-byte unchanged. Beyond that, a clean build is the main check.